The TLS-based client tests fail intermittently on Mono. The test server builds a throwaway self-signed certificate for localhost and loads it from a PKCS#12 blob. Every so often the resulting certificate comes back without its private key, and the server's TLS handshake then fails. The tests then break for reasons unrelated to the client code under test. StartServer should always hand the server a certificate that carries its private key, so these tests pass reliably on every run.

StartServer currently makes one RSACryptoServiceProvider of 2048 bits and builds a v3 certificate with Mono's X509CertificateBuilder, self-signed with that key. It packs the certificate and a PKCS#8 shrouded key bag into a password-protected PKCS12 and reads that back into an X509Certificate2. It then uses the certificate's thumbprint in the ServicePointManager validation callback and starts a TcpListener on loopback. The weak point is the round trip through PKCS#12. On Mono this sometimes yields a certificate with no private key attached, and I don't know exactly why; the key's bytes probably play a part, since it is occasional rather than constant. Without a key, the server side of the handshake cannot authenticate, so the test fails.

Chasing the root cause inside Mono's PKCS#12 reader is out of scope for a test helper. Switching to a different certificate-creation path would be a larger change than the problem justifies. The cheap, retry-based fix is to check HasPrivateKey after loading and, if it is false, regenerate. That means a fresh RSA key, a fresh builder and a fresh PKCS12, repeated until the loaded certificate has a key. Retrying with the same key could just hit the same failure, so the whole block goes inside the loop and only the final cert escapes.

There is no bound on the loop. That seems acceptable because the failure is occasional, but a persistent failure would hang rather than fail, which I accept for now. The thumbprint and the listener setup stay after the loop, so they use the accepted cert. A test should confirm that repeated StartServer runs always complete the handshake.